When a file is overwritten with longer content through a fresh descriptor (for example, from GetLocalFile) instead of the one the file tree already holds, the stored size stays at the old length. The saved index then disagrees with the data, and reads come back cut short. Separately, if the main index fails partway through loading and the backup is used, entries already read from the broken index remain in the tree alongside the backup's. The written content should read back whole after a reload, and a fallback to the backup should leave exactly the backup's contents.

In WriteFile I call SetSize(data.Length) on the descriptor I am handed. That only changes that object. When the caller built a new descriptor for a file the tree already lists, the tree keeps its own entry with the old size. No new entry is added, because the file is already listed. So the serialized index records the stale length, and a reload reads too few bytes. Going through the Size setter instead updates the entry the tree holds, so the stored entry and the index agree. I still need to check that the setter finds the right tree entry by path and name, and what it does when none exists yet.

In the load path, the sanity check runs after the main index has been partly read into root. When the count is wrong, I reset numberOfFilesRead and read the backup on top of whatever is already there. Clearing root.Files and root.SubDirectories first makes the backup load into an empty tree.

Two tests should cover this. One writes longer text through a new descriptor, reloads, and checks the full text comes back. The other truncates the index after its first entry and checks that only the backup's files remain.